The height-bar barcode measures a symbol's width with its own hand-written formula. This can drift from how height-bar symbols are counted elsewhere in the barcode code. The width should come from that shared counting, so measured widths always match the rendered layout.

Right now GetSymbolWidth looks up the StandardBarcodeSymbol for the character. It returns 0 when there is none, and otherwise returns 2 * Bars.Length - 1. That is one module per bar plus one between bars, because the bar values here are heights, not widths. The formula is correct for RenderSymbol's layout, but it is a second copy of knowledge that the BarcodeInternals height-bar symbol already holds. I would rather build a HeightBarSymbol from the same bars and ask it for CalculateWidth, than keep the arithmetic here or try to reuse the generic BarcodeSymbol width, which treats bar values as widths.

The check value does not affect width, so I pass 0, and I pass a ratio of 1 because height bars have no wide or narrow elements. The null lookup still returns 0. A test should confirm that, for symbols with several bar counts, the width still matches the RenderSymbol layout (bars plus gaps, probably 2n - 1). It should also confirm that an unknown character yields 0.